The text-driven test session can't yet reliably target things on screen. It can't find an input field by the text typed into it. When several code blocks share a label, such as "Forward" in the library and on the canvas or in a library stack, clicking or dragging by that label picks one unpredictably. Nothing in a command can narrow a label down to the part of the screen it sits under. Tests of the coding levels need to say "the Forward in the library" or "the field under Iterations" and get exactly that object. Without it, the scripted walkthroughs are ambiguous or can't be written at all.

Right now `Find` looks for visible objects whose name matches the string. It also looks for components whose plain text matches, and maps each of those to its nearest `Selectable` parent or to itself. Then it orders the results so that, when clicking, non-interactable selectables come last, and it takes the first. `Plain` only reads `TMP_Text` and uGUI `Text`. An `InputField`'s own text is never considered, so a field can't be found by the value it holds.

The code-block levels bring two problems. First, the same label appears on a library block, on its copies placed in the program, and on a library stack's placeholder. When clicking, the only tiebreak is interactability, so whichever one the scene happens to list first wins. I want a fixed preference: the library block first, since "click Forward" in a walkthrough means adding one. Placed blocks come next and the placeholder last. I'll read `isPlaceholder` and `inLibrary` off the enclosing `CodeBlockPanel` through `Ui.Get`, because those are private fields. Objects outside any panel rank with the library ones at 0.

Second, tests sometimes need a specific instance, for example the field next to "Iterations" or a button inside one panel. I'll let the argument carry slash-separated scopes, "A/B/label". The last part is the target as before. Each earlier part must be met by some ancestor, the object itself included, that is either named that way or holds that visible text in its children. I use `GetComponentsInParent<Transform>(true)` so the walk up includes inactive parents, and I take the ancestor index where each scope is first met. Reach is the largest of those indices, or -1 if any scope is missing. Candidates with -1 are dropped, and the rest are ordered nearest first, after interactability and the code-block preference. With no scopes, the aggregate over an empty sequence stays 0, so unscoped lookups behave as before apart from the new `Aim` ordering. I considered a separate command syntax for scoping, but a path inside the existing name argument keeps every command working. The catch is that a label really containing "/" can no longer be found by its full text. That seems acceptable for these menus, but it's worth a look.

Edge cases: an empty final segment still returns null. A scope that matches the target itself counts at index 0. `Holds` uses `Visible` on the text, so hidden labels don't scope anything. For input fields, `f.text` runs through the same tag stripping and trim, which should be harmless. The new `using CodeBlocks` is needed for `CodeBlockPanel`.

Tests should pin down a few things. "click Forward" should add a block from the library even after a Forward has been placed. A scoped path should pick the nested instance and not the first one found. An input field should be findable by its current text. The walkthrough commands for level 1-2, which drag and type into iteration fields, should drive the level to its finished panel.